Live data #1 can already be fed over UDP, and there is a test showing that a datagram reaches the console plug-in's data fields. Consoles reached over TCP or over a websocket URL are not covered. Those consoles also expect the program to send them a configured on-connect message before they start sending scores. I want tests showing that, for a TCP console and for a websocket console, the program sends the on-connect greeting and that the console's reply ends up in the plug-in's data fields, just as it does for UDP.

Right now there is one live-data test, LiveDataUdpSource_FeedsTheConsolePlugInsDataFields. It does all its setup inline. It takes the main window, pulls UcExternalData1 out of it and forces its handle to exist. It then sets RTD_Enabled, RTD_Connection and RTD_DLLPath for slot 1 in glob_RTDSettings, points the DLL path at ScoreboardConsole.dll, and runs InitExternalData. In its Finally block it turns RTD_Enabled back off and calls CloseTranslator. It never sets RTD_OnConnectMessage, so nothing checks the greeting path.

I need two more sources with the same setup. Copying those lines twice would be fragile, so I'm moving them into a shared StartLiveData helper. It takes the window, the connection string and an optional on-connect message. It also always writes RTD_OnConnectMessage, so a greeting left over from an earlier test can't leak into the UDP case. Teardown goes into a matching StopLiveData helper. That helper also waits briefly, calling WaitFor with a predicate that is never true and a 1-second timeout. I assume WaitFor just times out there. The pause gives the translator's socket time to close before the next test opens a new one on a nearby port. Moving the UDP test onto these helpers should not change what it checks.

For TCP, the test acts as the console. It starts a TcpListener on loopback port 18100 before starting live data with "TCP[127.0.0.1:18100]" and greeting "HELLO". Starting the listener first matters, because otherwise the program's connect attempt could fail before anything is listening. The test accepts the connection asynchronously and polls with WaitFor instead of blocking, so a hang fails the test instead of freezing the test run. It reads the greeting into a 16-byte buffer and expects exactly "HELLO" followed by CRLF. That assumes the program terminates the on-connect message with a line ending. I need to confirm that in the TCP sender before relying on it. Then the test writes "08:30,2,5,4" without STX/ETX. Going by the UDP comment, the program should wrap each read in that framing. It then waits until ConsoleDataFields contains "08:30" and asserts all four fields.

For the websocket case I'm using WebSocketSharp's server in-process, at ws://127.0.0.1:18101 with a /console service. Its behavior answers only the exact message "SUBSCRIBE", replying with "00:45,4,21,20". So the data can only arrive if the greeting was sent and matched exactly. That lets one assertion cover both the greeting and the feed, without reading the greeting separately. I give this wait a 10-second timeout, because the websocket handshake can be slower than a raw TCP connect.

Edge cases. If StartLiveData throws, uc stays Nothing, so both new Finally blocks guard before calling StopLiveData. They always stop the listener or server. The test project also needs a reference to WebSocketSharp, and I should check it is already there. The fixed ports 18100 and 18101 must not clash with other tests. The TCP read could in theory return the greeting split across reads, but a line that short over loopback should arrive in one read.

Together these tests fix two behaviors. The configured on-connect message goes out on connect, with a CRLF for TCP and as a websocket message for ws URLs. And incoming console payloads from either transport reach ConsoleDataFields split on commas, just as UDP payloads do.